In the Cttdhd voucher form's setup, the report-info table is first created as an empty DataTable and then overwritten a few lines later by the table retrieved from sysrpoptions. This dead allocation is noise. Tidy it so the code reads as intended, without changing behaviour.

Right now the setup code declares rptInfo as a new, empty DataTable. It then builds a DataSet named sysrpoptions and fills it through Sql.SQLRetrieve with form_id and form_name for form 'Cttdhd'. Only after that does it assign rptInfo from dsinfo.Tables["sysrpoptions"]. The first DataTable is never used before it is replaced. I'll declare rptInfo at the point of assignment instead, which drops the throwaway allocation. The query, the DataSet and SetDBindings stay exactly as they are.

One edge case is worth a thought. If the table lookup misses, rptInfo ends up null rather than an empty table. That was already true before this cleanup, since the overwrite always happened, so nothing changes. I'm making a similar tidy-up elsewhere, turning an if/else on e.Cancel into a direct boolean assignment. There is no new behaviour to test. Checking that the form still opens and loads its report options should be enough.